Two purchase-order operations in the services/orders area have no automated coverage. The first withdraws part of an item's quantity and moves it to a new order for another supplier. The second groups several orders from one supplier into a single order. Both rewrite quantities, totals, item ownership and links to sales-order items, so a regression would quietly corrupt purchasing data. I want tests that run both operations against the database. They should confirm the resulting orders, items, totals, cancellation state and item links. They should also confirm that grouping orders from different suppliers is refused.

Both operations already exist on PurchaseOrderManagement. MoveItemsToNewOrder takes an order, a target state, a new supplier and a set of ItartCompraCantRetira entries. GroupPurchaseOrders takes a list of order ids. Nothing exercises them end to end. I'm adding facts to the existing CoreManagersTests class, which already uses NewUnitOfWork and SeedTipos, rather than building a new fixture.

Both tests need orders with known items, so I'll write a small helper, OrdenConDosItems. It builds a DocCompra of type "OC" for a given supplier and adds articles "A" and "B" with chosen quantities at a price of 10 each. It saves through SaveAsync(false) and returns the order id and the two item ids. Going through DocCompra, not inserting rows directly, means the totals are computed the way production computes them. That lets me assert on vrsubtotal with simple arithmetic. The "OC" type has to be seeded as ClasesComprobante.OrdenDeCompra before the first save.

For the move test, the order has A=10 and B=4. Item A is linked to sales items 501 and 502 through itordcomprarelaitpedido. I withdraw 3 from A for supplier "P2", marking 501 as selected and 502 as not, with the Transformar operation type. Afterwards the original should keep A at 7 and B untouched at 4, with a subtotal of 110, so the total has to be recalculated. The new order should belong to P2, have type OC, and hold exactly one item of quantity 3. That item's itartrID should point back to A, and its estado should equal the state I passed, Anulado. The link to 501 should now point at the new item, while the link to 502 stays on A. The partial selection is the important edge case. It shows that only chosen links travel with the withdrawn quantity.

For grouping, I create three orders in separate units of work: two for P1 with (1,2) and (3,4), and one for P9. Mixing o1 and o3 should throw ERP.Core.Exceptions.ValidationException, because the suppliers differ. I check that first, in its own unit of work, so a failed attempt can't leave tracked state behind. Then I group o1 and o2. The first order should end up owning all four items in the order o1.A, o1.B, o2.A, o2.B, sorted by the orden field. Its subtotal should be 100. The second order should be marked anulado, have estado equal to Anulado, have no items and have a subtotal of 0. The unrelated o3 should stay not cancelled. Asserting the item ids in sequence pins both that items are reassigned rather than copied and that their ordering is renumbered sensibly.

Every check runs in a fresh unit of work with AsNoTracking and Include of itarts. That way I read what was actually persisted, not what the change tracker still holds in memory. I pass null for the trailing constructor arguments and for the progress or callback parameters, assuming the managers tolerate that. If they don't, the test will show it.

No production code needs to change for this. If a test fails, it points to a real defect to fix separately, not a reason to loosen the assertions.